The task list and the pre-fight screen are not wired into the game flow. The map has no way to open the task list, so it can only be reached by building it by hand. Pressing Start on a task starts the quest and moves the player right away, with no pre-fight screen in between. What is wanted: a tasks button on the map opens the list. A storyline quest already in progress appears on the Quest tab. Its Start opens a pre-fight screen that names the location. That screen's Fight button fades into the level at that location with the quest running.

Today the task list is only usable if something instantiates it from Resources and calls Open on it. The existing test does exactly that. It also calls SelectTypeQuest and SelectTypeAchiv by hand after flipping the toggles. It presses Start on the achievement QUEST3, "Hold the town three times", with reward "5". It then expects several things: the Start button goes non-interactable, UserState.CurrentLocationType becomes Town, QUEST3 lands in PlayerQuests and runs, and the map is gone. So pressing Start skips any confirmation step and drops the player straight into the quest. The weapon grades popup is built the same ad-hoc way, because neither window has a WindowId the UI controller can open it by.

The root of this is that these screens live outside the window registry. I am giving the enum TasksWindow and WeaponGradesPopup entries. MapWindow gets an OpenTasksWindow method for its button, which goes through UIController.OpenWindow. That way the tests, and the player, reach the list the way the game does, and the popup test can simply call Ui.OpenWindow.

For the Start flow, Task could keep starting the quest itself and also launch the level. I would rather split it. Choosing a task sets the location and opens the pre-fight screen. PreFightWindow is new; its id already exists in the enum. Its OnOpenAction writes UserState.CurrentLocationType into the header. Its StartLevel closes the window and calls GameController.StartLevel with that location. This keeps the level start in one place, and the screen only depends on the chosen location, not on the task. Task's Start handler still needs rework to open this window and close the task list and the map. I still need to check how Task and GameController currently hand off the location.

The scenario also changes from an achievement to the storyline. The new fixture sets CurrentSceneQuestId to QUEST2 and saves QUEST2 as InProgress. The Quest tab should then list exactly one task: "Fight the first battle in the town", reward "50". The Start button must stay interactable for an in-progress quest. The old test expected it to disable after starting, so the rule in Task for that button probably needs a look. The new test sets the toggle's isOn without calling SelectTypeQuest. So the toggle's value-changed event has to drive the tab switch, which probably means wiring it in the prefab.

Other edge cases matter too. After Start, the only opened window should be the pre-fight one. Neither the map nor the tasks window should linger underneath it. The header text comes from the enum name, so Town reads "Town". When Fight is pressed, the pre-fight window has to be closed before the level starts. The fader should be open while the level loads, and the HUD should show the location name once gameplay exists. I also have to move the tasks window and the weapon grades popup prefabs to wherever the UI controller loads windows by id. I have not confirmed that path yet.

The tests should pin the whole path through clicks, not direct method calls. The first one clicks "Tasks" on the map, reads the daily count, which should be zero, then switches to the Quest tab. It checks the single task's description and reward, that Start remains interactable, and that clicking it leaves only PreFightWindow open with header "Town". The second one opens the pre-fight window and clicks "Fight". It checks that a fader appeared and the pre-fight window closed. It runs until Game.Gameplay exists, then checks that LocationId is Town, the HUD shows "Town", and QUEST2 is running in ZenratiaQuestSystem.